Removing a color mapping from the active color map does not work when the mapping's values have mixed-case keys. The entries stay behind and keep coloring attributes. Removing a mapping should clear its entries no matter how the keys are cased.

In RemoveSelectedActiveMap, each key in colorMapping.MappedValues is checked against _activeColorMap.Keys with StringComparer.OrdinalIgnoreCase. Keys in _activeColorMap are stored lower-cased, so a key like "Forest" passes that check. The call that follows, _activeColorMap.Remove(keyVal.Key), then looks up "Forest" exactly. If the dictionary uses the default comparer, which is probably the case given the existing comment, that lookup misses and nothing is removed. The check and the removal disagree on how to compare keys.

The smallest fix is to remove by keyVal.Key.ToLower(), which matches how the keys are stored. I could rebuild the dictionary with a case-insensitive comparer instead, but that changes the lookup rules everywhere else in the class. Lower-casing here also needs to match whatever lower-casing is used on insert, so I still need to look at that code to confirm. A test should add a mapping with a mixed-case key, remove it, and check that the active map no longer contains it.